In the online fee log, an admin may open an unpaid transaction's row for editing, then search for a different, successful transaction and import it. The import should post a fee for that imported transaction only, and nothing for the row opened earlier.

The import command handler takes the row id from e.CommandArgument and reads that row's branch, FY and admission id. After taking that id but before reading the row, it calls Monthvalidationcheck(). That check probably works off page state left behind by the earlier edit, meaning the opened row's fields. If so, an import that follows an edit gets checked against the wrong student and month. The wrong row could then be posted, or the right one refused. The fix I prefer is to stop calling Monthvalidationcheck() in the import path, so the import depends only on the row named in the command. I would rather do that than clear the edit state before each import.

The risk is losing the refusal for a month that is already paid. ImportOfAMonthAlreadyPaidIsRefused has to keep passing, so I still need to confirm that the import path checks the month on its own using the row's own data. The new test logs one payment with status "F" and one with "SUCCESS". It opens the first with lnkEdit, searches the second's txn and imports it. It then asserts exactly one tblFee row for the imported admission with that TxnId, and none for the opened admission. It removes both students afterwards.